ChartOptions still types its minimum message level with the charting-local MessageSeverity, while the shared rendering definitions now own the severity type. The options class should use that shared type, and it should be declarable across more than one source file, so all code agrees on a single severity definition.

Today ChartOptions is a plain class deriving from ChartNode. Its field m_eChartMessageMinimumLevel is declared as Arction.Wpf.Charting.MessageSeverity and initialised to MessageSeverity.Warning. The doc comment says Warning keeps lower-severity messages from reaching the user. The severity type now belongs in Arction.RenderingDefinitions, so this field should use that namespace. The unqualified MessageSeverity.Warning initialiser has to resolve to the same enum. That needs a look at the file's usings, and probably at any leftover charting-level type that could make the name ambiguous. The default stays Warning.

I also mark the class partial so other members can live in a separate file. That avoids growing this one. Other places that read or compare m_eChartMessageMinimumLevel, or pass it to message-reporting code, probably need the same type switch. Some related files also drop stale aliases, for example the StringFormat alias to Arction.RenderingEngine, and those need checking too. A test should confirm that a fresh ChartOptions reports Warning as its minimum level and that messages below it are still filtered.